The Products collection builds its own schema from a separate set of schema component types. The other data-source types do not share that schema, and several leave their schema null. Products should describe itself through the one schema for the whole data file, so reading and writing stays consistent.

Today Products builds its SCHEMA as a standalone array schema of Product elements. It uses ArrayComponent from schema.generated.XMLSchema.Datatypes. EMPTY comes from constructor().dispose(). Other types in ZennoRio.ds either have a null SCHEMA or build their own piece, so nothing describes the full data file. I am giving MetaSchemaDatasource.SCHEMA a real module schema. In it, "Products" is an array of "Product" inside the XMLDataSource structure. Products can point its SCHEMA at that and drop the extra import. RepParams and RepParam lose their hand-built schemas too, but I leave them with no initializer, so their SCHEMA stays null.

For EMPTY I use new Products() rather than going through constructor().dispose(). I still need to check that a parameterless constructor exists and yields an empty array. Static initialization order matters here. MetaSchemaDatasource reads only const TYPE_NAME values and string literals, so it probably does not cycle back into Products. A test should check that Products.SCHEMA is the same object as MetaSchemaDatasource.SCHEMA. It should also check that this schema defines "Products" as an array of "Product", and that EMPTY holds no items.